The scrollable panel control is written as Controls2.AdvancedControlPanel in the order entry form's designer code and in many other screens. The namespace prefix on this one type should go: every construction and field declaration should use the bare name AdvancedControlPanel, consistently across the codebase. This keeps designer files uniform and cheaper to maintain.

In this order entry designer, advancedControlsPanel is built with the fully qualified Controls2.AdvancedControlPanel. The neighbouring controls keep their own prefixes: Controls2.NumericInput, Controls2.AdvancedNumericGroup, and the long com.TalnoNor.Trading.controls.AdvancedStyle path for AdvancedLabel. Other screens build their scrollable panels with the same qualified name: AddMetricsScreen, the model cards, live streams, the strategy params form and the AdvancedOrderEntryPanel. So I'm dropping the prefix on this type in every one of them. I'm leaving the other prefixes alone, apart from BorderedPanel in the Screens designer, to keep the change narrow.

The bare name only compiles if AdvancedControlPanel resolves unambiguously in each namespace, such as OrderEntry here. That probably depends on a using directive, or on where the type is declared, and I still need to check that for each file. I also need to check the field declaration further down this designer file. A build is the real test. After that, the designer should still open the form, and the panel should still lay out its children as before.